The constant that sets the text factor above which labels show and rows stop being compact is called `Tempo`. The name says nothing about its purpose. Unrelated touch and ring animation code reads the same constant, and `DesktopVerbindenRand` doubles as a bare 64 on the lock screen. Tuning the accessibility threshold should not silently change animations or layout elsewhere.

Right now the accessibility threshold is `Tempo = 1.4`. The menu row builder checks `Barrierefreiheit.Textfaktor <= Tempo` in two places. One picks between an ellipsis-trimmed TextBlock and a Viewbox that only shrinks. The other decides whether a row gets a fixed height, which compact rows cap at 52. The toolbar labels use the same check. The ring code also reuses `Tempo`, once to clamp the fade-in opacity and once as an argument to `Symbol.Zeichne`. Those uses happen to share the value 1.4 but mean something else, so editing the threshold would also change animation timing. The lock screen similarly borrows `DesktopVerbindenRand` for its initial top margin of 64.

I'll rename the constant to `Textfaktorgrenze` and keep its value at 1.4. Every text-factor comparison switches to the new name, including the comments that mention it. The ring code gets a literal 1.4 of its own, and the lock screen gets a literal 64, whose size handler already sets 20 or 64. The constants' comments then shrink to describe only their real use. Behaviour stays the same. A check worth keeping: at a text factor of exactly 1.4 the rows are still compact with hidden labels, and just above it they grow and labels appear.